The routine that reads a database function's details never closes its data reader. If a query or loop throws partway through, the reader stays open. That can leave the connection busy and break later commands inside the same transaction. The reader must always be released, whether the read succeeds or fails.

Today the method builds a query from the escaped pSchemaName and pFunctionName, logs it with Generico.GravaLog, and executes it with CommandTimeout set to 0. It declares the DbDataReader _Read inside the try block and fills a Funcion entity from it. The finally block only closes _Connection, and only when pConnection.InTransaction is false. So inside a transaction the connection stays open, and nothing ever closes the reader. An open reader on a live connection usually blocks further commands on that connection, and an exception mid-read makes this worse.

I'll move the declaration of _Read above the try and initialise it to null, so finally can see it. In finally I close it when it is non-null, before the connection check. The null guard matters because ExecuteReader itself can throw before anything is assigned. I prefer this to a using block because the method already does its cleanup in try/finally, so the code stays consistent. A test should run the method inside a transaction and then issue another command on the same connection, both after a normal read and after a forced failure, and confirm the command succeeds.